When timing runs under Mono, a quiet serial line disrupts the read loop for the timing device on port 1 and port 2: Mono signals a timeout after ReadTimeout with no data. A quiet line should count as an empty read, and reading should keep going as it does on .NET.

In the completion callback for each port, spPort1 and spPort2, the code calls BaseStream.EndRead inside a Try. An IOException ends the loop with Exit Sub, and there is a handler for InvalidOperationException. The comments say a closed port ends the loop without rearming. After any other error, iCount stays 0, an empty array is passed on and the read is rearmed. On .NET, a read that gets nothing within ReadTimeout simply completes with 0 bytes. Mono's serial stream throws TimeoutException instead. I still need to check what the remaining handlers do with that exception. Probably it takes a path that reports an error or stops the loop, neither of which a quiet line deserves.

I want a timeout to behave exactly like the .NET zero-byte case. So I will catch TimeoutException on its own and do nothing. iCount stays 0, the empty array goes on, and the read rearms. I will not reuse the IOException branch, because that one exits and would stop reading on every quiet spell. Port 2 needs the same catch. A test should pin down, for both ports, that a timeout neither ends the loop nor reports an error, and that the next read is started.